The joint type enumeration that the physicalize window relies on has been reworked elsewhere in the project. Its members now use upper-case names, the spherical-linear joint is now the point-on-line joint, and the underlying numeric values may no longer match each entry's position. As a result this editor window no longer builds. Where it would still compile, a dropdown choice could map to the wrong joint. The window should work again: it should default to Fixed, show the right icon for every joint offered, warn about static objects correctly, and pass the chosen joint to physicalization.

The window uses the JointTypes enum in three places. OnInitController creates the dropdown with Fixed as the default. The dropdown's value-changed callback works out the new joint, looks up its icon in a dictionary keyed by JointTypes, and sets m_settingStatic when any selected object is static and the new joint is not Fixed. The physicalize loop works out the joint the same way and passes it to PhysicsEditorUtility.Physicalize. Both places that work out the joint take the dropdown's text, find the inspector name from GetInspectorNames that contains it, and cast that name's index straight to JointTypes.

The enum no longer has the member names this file uses. Every reference to Free, Fixed, Hinge and the rest now has to use the upper-case spelling. Spherical_Linear has no counterpart under its old name. The point-on-line joint takes its place, as the new URDF helper that returns JointTypes.POINTONLINE for an XdePointOnLineJoint suggests. I keep the existing Joint_Spherical_Linear.png icon for that entry, because no other icon is tied to it.

The cast from index to enum is a separate worry. A direct cast is only correct if the enum values run 0, 1, 2… in declaration order. After the rework I should not rely on that. Explicit or sparse values would make the cast produce a value that is not a key in the icon table, or the wrong joint. Enum.GetValues returns the members in a fixed order, ascending by the unsigned magnitude of their underlying values. Indexing into that array lines up with the inspector names as long as GetInspectorNames lists them in the same order, and I expect it builds its list from the same enum. That still needs a check, because the existing comment already warns that the enum order must match GetInspectorNames. I considered a different fix: keep a second table from display name to enum, or parse the name with Enum.Parse. The display names differ from the member names and include shortcut letters, so parsing would be fragile. A second table would also duplicate the icon dictionary. Using the position of the value gives the smallest change to both places that work out the joint.

On edge cases: if the dropdown text matches no inspector name, Find returns null and IndexOf returns -1. The cast used to turn that into a value missing from the icon table. GetValue(-1) now throws an index-out-of-range exception earlier in the same path. The outcome is still an exception, but the comment above the lookup describes the old failure and will be slightly inaccurate. The icon dictionary must also have an entry for every joint the dropdown offers, the point-on-line joint included, or the icon lookup throws.

Elsewhere, I have to update every use of JointTypes.Fixed and the other old names to the upper-case spelling. That covers the default, the icon table and the static check here, and other editor code probably needs the same. PhysicsEditorUtility.Physicalize should be checked to confirm it accepts the reworked enum and handles the point-on-line case.

A test should confirm two things for every entry in GetInspectorNames: mapping it through the lookup gives the matching JointTypes member, and that member has a key in the icon table. That would catch any drift between the enum order and the inspector names. It should also confirm that choosing Fixed leaves m_settingStatic false for a static selection, and that choosing any other joint sets it true.